On the RSS utility form, the site name text box starts at x 95, so it probably crowds or covers its caption label when the label renders wider than expected. The text box should sit clear of the label and still end at the same right edge.

Right now txtSiteName sits at (95, 63) and is 201 wide, so its right edge is at 296. The likely cause is that the caption to its left draws wider than the designer planned, perhaps because of the font or the scaling mode, and runs into the box. I can't tell from here whether the label is clipped or only overlapped, so that still needs a look. I'm moving the box right to x 130 and cutting its width to 166. The right edge stays at 296, so nothing to the right has to move. The y of 63, the height of 21, the ImeMode, the TabIndex and the KeyPress handler all stay the same.

I could make the label narrower or change the font instead. But a fixed shift keeps the layout predictable, and it matches what I'm doing for txtRssLink and txtChannelName on the sibling RSS form, which also move from 95 to 130 and from 201 to 166. A test could check that the box's left edge clears the label's right edge and that its right edge stays at 296.